The typed accessors that read a node's Value and Name as numbers are inconsistent. Every type except long goes through one shared conversion routine, while the two long accessors each carry their own inline parse. The long accessors should follow the same pattern as the rest, with identical behaviour: parse in the invariant culture and give 0 when the text does not read.

Today IntValue, FloatValue, DoubleValue, DecimalValue and BoolValue, along with their Name counterparts, each call a private static helper such as toInt or toFloat. LongIntValue and LongIntName are the exceptions. Each repeats the full long.TryParse call with NumberStyles.Integer and CultureInfo.InvariantCulture inside its getter. The behaviour is already correct, but the duplication means a future change to how longs are read would have to be made in two places. It also breaks the symmetry of the region.

I'll add a private static toLong(string) next to toInt. It uses the same TryParse arguments and returns v, which TryParse leaves at 0 on failure. Both long properties will call it. I'm keeping NumberStyles.Integer rather than changing the style, so behaviour stays exactly as it is now. Null, empty, out-of-range or non-numeric text still yields 0. Nothing outside this region needs to change, because the public property names and types stay the same.

A test should pin down a few cases for both LongIntValue and LongIntName: a value beyond int range parses correctly, a negative value parses, and malformed text or a decimal string returns 0.